The CDS service class carries a root-node lookup operation that nothing should depend on any more. It also carries imports for logging and HTTP helper namespaces that this part of the class probably no longer needs. The service is being consolidated so that its shared state and helpers live in one place. Within that, this file should expose only the operations still in use, end cleanly after the quota call, and import only what it actually uses, so the class stays small and builds without stale references.

Today this part of CDSService ends with GetRootNodeAsync. It passes a callback to ExecuteAsync. Inside, it builds the request with BuildRequest, tags it with ServiceMetric.SetMetricName under ServiceCallName.GetRootNode, gets an authenticated client from _httpClientProvider and runs PerformStandardOperation. It keeps the typed result in a captured returnValue and hands ExecuteAsync only MapToOfficialMessage of the original status code. As its own comment says, returnValue stays null if the callback never runs, so callers can get null back. I could fix that by mirroring the quota method's fallback, which builds a CDSResponse from the endpoint status. But the operation is being dropped from the service surface, so repairing it is wasted effort.

I remove the whole method and leave the quota method's closing return of returnValue as it is. I also drop the usings for Platform.Diagnostics.Logging, Platform.HTTP and Platform.HTTP.Constants, which this file probably no longer relies on. One of the other partial files is getting the same cleanup: trimmed usings, Metrics.ServiceMetric shortened to ServiceMetric, and the trash operation removed. This file should match them.

Before removing it, I need to search the project for callers of GetRootNodeAsync. I also need to check whether CDSGetRootNodeRequestParameters, CDSGetRootNodeResponse and ServiceCallName.GetRootNode are used anywhere else, because they may become orphans worth a separate look. The main check is that the project compiles with no references to the removed method or imports. Existing tests for the quota call should still pass unchanged.